Sprite appearances loaded from XML break in two ways. On a machine whose locale writes decimals with a comma, numbers such as x, y, rotation, scale, alpha and skew in the appearance XML are misread or throw, so animations look wrong or fail to load. Separately, when only tweened properties are rendered, an item that tweens something other than "visible" (for example only x or alpha) never gets those values applied, so it appears frozen. Appearance numbers should read the same on every locale, and tweened-only renders should apply their tweened properties whenever the sprite is showing.

RenderAppearance takes onlyTweenedProperties and starts with spriteIsVisible set to false. That flag is only updated inside the branch that handles visibility, and that branch runs only when "visible" is in _libraryItem.tweenedProperties or when a full render is requested. The comment above the flag says as much: it stays false when visibility is skipped, so a tweened-only call on an item that does not tween "visible" applies nothing else. In practice this means every per-frame tweened render of an item that animates only x, alpha or skew does nothing, because the later property updates wait on spriteIsVisible.

The fix for this is to seed spriteIsVisible from the state the sprite already has, not from a constant. The renderer's enabled flag is the real source of truth. When a static sprite exists I read _sprite's Renderer; otherwise I read _animatedSprite's Renderer; if neither object exists the value is false, which keeps the old behaviour for an empty wrapper. I use the Unity bool conversion on both, consistent with how the visibility branch already tests (bool)_sprite. Defaulting to true would be simpler, but it would push property changes into a sprite that a previous full render had hidden. That is probably harmless to look at, but it does not match what is on screen. When "visible" is tweened, the existing branch still overwrites the seeded value, so that path is unchanged. I also replace the comment so it describes the new starting value.

The second problem is in SpiffySpriteAppearance.Init. Every float.Parse there, for rotation, x, y, z, scaleX, scaleY, alpha, skewX and skewY, uses the current culture. This happens twice: once for defaultAppearance.xmlNode and once for config. The XML always uses a dot as the decimal mark. Under a comma-decimal culture the dot is a group separator, so a value like "0.5" can come back as a different number, or the parse can throw. I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. The negations on rotation, y and skewY stay exactly as they are. The fallback order also stays the same: default first, then config, then the field initializer. The "visible" attribute is handled separately and is not a float parse, so I leave it alone.

Setting CultureInfo.CurrentCulture globally at startup would also fix parsing, but it would change how the UI formats numbers for players, and it hides the dependency. An explicit culture at each call site is narrower and easier to see. LevelLoader's float.Parse calls for the stink speeds and the texture base scale get the same treatment, so level files and sprite files read numbers the same way. Any other float.Parse in the project probably still needs a look. I also update the Init doc comment, which today says it uses the current culture.

Edge cases: negative values and exponent forms still parse under the invariant culture. Text that is genuinely malformed still throws, and the doc comment keeps saying so. A sprite whose renderer is disabled stays untouched by tweened-only calls unless it tweens "visible", which is the intended reading.

A test should set the thread culture to something like de-DE, load an appearance with fractional x, alpha and rotation, and assert the exact values, including the sign flips. Another test should make one full render that leaves the sprite visible, then make a tweened-only render of an item that tweens just x. It should check that the transform moves. It should also check that a hidden sprite stays hidden and unchanged.